Several files in this C# service project carry using directives for namespaces they never reference. This clutters the headers and raises IDE and analyzer warnings. The wanted outcome is that only the namespaces each file actually uses are imported, with no change in behaviour.

The header of this file imports Sylavex.WaterSupervision.Civil, Dtos, IsjAttachmentFiles, Options and Reports alongside the namespaces it does rely on, such as Companys, Contacters, Projects, RiskSources.Dtos and Sections. Those five appear to be leftovers, probably from code that was moved or deleted, and nothing in the body seems to resolve types from them. A related file also imports Volo.Abp.Data, which looks unused there as well. I intend to drop these directives and leave the remaining usings, including the odd blank line, untouched so the edit stays narrow.

The main risk is a type or extension method that quietly resolves through one of these namespaces. The Dtos namespace needs a close look, because removing it could shift resolution to a same-named type elsewhere. Extension methods from Volo.Abp.Data also need checking. A clean build with no new errors, plus the existing tests passing, shows whether the removal is sound. No new behaviour needs its own test.